Applying or reapplying loading rules leaves holes in a bad state. A hole's loading template drifts from the rule it came from. Charge timing goes stale after a rule is applied. The "final" loading returns the actual loading once one is entered, so there is no design to check the actual loading against. Temperature exception bands also ignore the colours chosen in the blast settings. Rules should stay repeatable and checks meaningful.

Today the LoadingTemplate setter stores the object it is given. If a caller passes a shared template, such as a blast default's loading, a later edit through the hole changes the shared one too. RuleApplied then copies the hole's fitted _Loading back into _LoadingTemplate, so the template becomes whatever the rule produced for this hole's length. Reapplying would probably start from that stretched loading and not from the rule. RuleApplied also only redraws, and the charges' in-hole times are not recalculated. Separately, FinalLoading swaps in _ActualLoading whenever it is non-empty, so anything comparing actual against final is comparing actual with itself.

I will make the setter take a clone, with a null value still giving an empty HoleLoading. RuleApplied will leave the template untouched and call CalcInholeTiming before InvalidateDisplay. FinalLoading will always return _Loading, and its summary will say it is the design loading the actual is checked against. Callers that relied on the old substitution still need a look. I also want ExceptionColour to be virtual so the derived hole can map temperature bands 1–4 to the settings colours. Tests should pin down that reapplying uses the rule and not an earlier fit, that in-hole times are set, and that editing a hole's template leaves the defaults unchanged.